The mail popup only fills the tab that is active when its open animation finishes. If the event tab is showing at that moment, the play tab stays empty forever, because selecting it never fills it. Switching tabs while cells are still being built also goes wrong. A half-built event list is never finished, since the event tab only refills when its grid is completely empty. Restarting a fill can also build cells that already exist. Each tab should end up with exactly one cell per message, with no duplicates, however and whenever the player switches tabs.

Right now AddScroll picks the active panel, sets curCellCount to 0 and maxCellCount to the size of that tab's list, then starts the CreateScroll coroutine if there is anything to build. ClickEventTap calls AddScroll only when the popup is no longer opening and EventGrid has no children. The play tab handler never calls it at all. So nothing remembers how far each tab got. A tab is treated as either "empty, build from zero" or "has children, leave alone". Any interrupted build is left partial, and any restart begins again at index 0. A running CreateScroll is also never stopped, so two builds can overlap.

I want a per-tab record of how many cells have really been built, builtPlayCount and builtEventCount. The place that finishes a single cell, right after the grid reposition and panel refresh where it returns true, is where this gets updated. It sets the active tab's count to Index + 1, choosing the tab with isPlayTab. AddScroll then resumes from that count instead of 0. It first stops any running CreateScroll, which is started by name so stopping it by name matches. It only starts the coroutine when the built count is below the list size. Counting children in the grid would also catch the "partly built" case. But I would still need an index to resume from, and a counter is clearer than inferring it from the grid.

Both tab handlers then use the same guard: the popup must not still be opening, and that tab's built count must be below its list count. The play tab handler gains this call, which fixes the play tab staying empty. The existing arrow handling for empty lists stays as it is. With zero messages, the start condition is false just as before, so the comment about the drag-finished handler never being hooked still holds. I still need to check that CreateScroll really reads curCellCount as its starting index. I also need to check whether anything else that clears or rebuilds a grid, such as deleting or receiving mail, has to reset these counters. Otherwise they would drift from the grid contents.

A test should open the popup with the event tab active, switch to play, and find every play cell built. It should switch tabs mid-build and back, and find the exact message count in each grid with no duplicates. It should also confirm that reselecting a fully built tab builds nothing new.